The ammo pickup message ("+10 Bullets") should stay on the data panel for a second and a half after an ammo box is shot. Right now it disappears as soon as the next balloon spawns, which can be much sooner, so players may miss how many bullets they picked up.

At the moment every balloon's Start clears the shared DataPanelScrip.AmmoPickUpFlag. That means the pickup text vanishes whenever a new balloon appears, not after its intended 1.5 seconds. The AmmoPicked coroutine also runs on the ammo box itself, and the box is destroyed before 1.5 seconds pass. I could just stop balloons from clearing the flag, but the timer would then die with the box and the flag would never be reset. So I'm removing the reset from Start and starting AmmoPicked on the DataPanelScrip instance, which lives long enough to end the message itself.

The mission test currently waits for a new balloon to spawn before checking that the text is gone. That ties it to spawn timing. It should instead pin the duration: after the pickup the text is still "+10\n Bullets" at 1.3 seconds, and after another 0.2 seconds it is null. The test name should change to say "a second and a half".